The settings, archive and log-cleanup helpers in this data class are hard to read. Locals carry meaningless names such as flag, num3, str2, stream2 and info2, buffer sizes are written in hex, file masks and extensions are inline string literals, and a parameter name in the old-log cleanup is misspelled. Anyone maintaining import, export or log housekeeping has to decode each method before touching it. I want these methods to read clearly, with descriptive names and decimal sizes, while saving settings, unzipping imports, zipping exports and deleting old logs behave exactly as they do today.

The memory logging divides the byte counts by 0x400, the unzip buffer is 0x800 bytes and the zip buffer is 0x1000. SaveAppSetting tracks whether the key exists in a bool named flag. UnzipAllFiles picks the unused archive whose name sorts first, ignoring case, and remembers its slot in num3, streaming each entry through baseStream and a BinaryWriter. ZipAllFiles loops with str2 and stream2, then deletes with str3. DeleteOldLogs takes a parameter spelled dateActiual and iterates info2 over an infoArray. None of these names say what the values are, and that is the whole problem: the logic is correct, only its expression is opaque.

I am treating this as a pure readability pass. Hex sizes become 1024, 2048 and 4096, which are the same values. flag becomes keyFound, num3 becomes firstIndex since it is the index of the name chosen to process next, baseStream becomes entryFile because it is the file being written for the current zip entry, and the zip loop variables become file and input. The second catch in UnzipAllFiles can reuse the name exception, since each catch clause has its own scope. In DeleteOldLogs I fix the spelling to dateActual, name the directory logDir, drop the intermediate array, and pass the single char to TrimEnd directly, which trims the same trailing backslashes as the explicit array.

I also want the literal "*.zip", ".zip" and ".txt" replaced by named constants so the masks and extensions used for import and export sit in one place. I have to check that cZIPFILEMASK, cZIPFILEEXT and cTXTFILEEXT are declared in this class alongside cIMPORTDIR and cEXPORTDIR, and declare them if not, with exactly the values the literals hold today. If any differs, say a missing dot or star, the import mask or the export file names would change silently, which is the one real risk in this work.

I considered going further, for example wrapping the writer and entry file in using blocks or replacing the hand-rolled minimum search with a sort, but that changes control flow and error behaviour, and this pass should stay behaviour-neutral so it can be reviewed by reading alone. Reusing the name file for both foreach loops in ZipAllFiles is fine because the loops are siblings inside the using block, not nested.

Beyond the constants, the only outward-facing change is the DeleteOldLogs parameter name. Positional callers are unaffected, but any caller passing dateActiual as a named argument would stop compiling, so I still need to search the project for that. SaveAppSetting, UnzipAllFiles and ZipAllFiles keep their signatures and return values, including -3 for both IO and SharpZip failures.

Tests should confirm nothing moved. SaveAppSetting should update an existing key's value and append a new key when absent. UnzipAllFiles should process archives matching the import mask in case-insensitive name order, flatten entry paths, delete each archive after extraction and return 0. ZipAllFiles should produce an Exp archive named with the timestamp containing every stamped text file, then remove those files. DeleteOldLogs should delete only files in the log folder matching the mask whose creation time is strictly earlier than the given date.